Cell code reads the first output of GameHelper.GetCellProperties into a local named `radius` and then assigns it to `Rigidbody2D.mass`. That value is the cell's mass, so the name misleads readers into thinking a radius is set as mass. Rename for clarity, with no behaviour change.

In both places where this cell component sets its size, the initial setup and the area setter, I call GameHelper.GetCellProperties(Area, out radius, out diameter) and then write `Rigidbody2D.mass = radius`. The diameter output drives the scale, and the first output is only ever used as the rigidbody mass. The name `radius` looks like a units bug ("why is mass set to a radius?"), which makes the physics hard to trust when reading it. I'm probably right that the helper's first out parameter means mass, but I'll check its signature before committing to the new name.

The fix is purely cosmetic. I rename the local to `mass` in both methods and leave the call and the assignment as they are. EjectMass in the other cell file uses the same pattern with GlobalConstants.CellPelletMass, so I rename it there too, to stay consistent. No tests are needed beyond the build passing, since the values are unchanged.